Several places in the photo code use placeholder local names, such as myFloat in the file-size formatter, that say nothing about what they hold. This makes the code harder to read and maintain. The wanted outcome is descriptive local names, with behaviour left unchanged.

GetFileSizeString takes a byte count as a float. At or above 1048576 it divides by that figure, rounds to two decimals and appends " MB". At or above 1024 it divides by 1024 and appends " KB". Anything smaller is printed as is with " B". The intermediate value is held in a local called myFloat, which only tells me its type. Calling it rounded says what it holds. The thresholds, the rounding and the culture-dependent ToString stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere a read-only flag becomes readOnlyRemoved, and the export-done delegate parameter is renamed to match what it really carries. Those changes are in other files. The local is private to this method, so nothing else is affected. Existing tests should still produce "2.5 MB" for 2621440 and "1.5 KB" for 1536.